The view-switching code that picks a grid for the selected asset data is hard to read. Its variables have throwaway names that hide what each branch handles. The column-building loop keeps a separate counter only to produce one-based header text. The grid's data wrapper re-assigns a value it already holds. Several files also carry unused imports and misspelled or vague local names. I want this area made readable and free of dead code, with exactly the same behaviour: the same grid type for each kind of data, the same columns, headers, bindings and cell styles, and the same fallback when data is missing.

SwitchView receives an object named testCase and assigns the result to a UserControl called some. The branch variables are casted through casted8, numbered in no clear order. The type tests still mean something. The StringBinding collection goes to a HeaderGrid, LinkedClass to a LinkedGrid, int[] to a ReferenceGrid and ContentObject to a MemberGrid. FunctionItem and ClassProperty each get their own grid, MemberProperty and TableStruct share a PropertyGrid, and everything else gets a StructGrid. I'll rename the parameter to data and the result to grid. Each pattern variable gets a name for what it holds: names, imports, references, exports, function, member, table and classItem. The order of the tests stays exactly as it is, because the first match wins, so reordering would change which grid appears.

In the column loop, index is set to i at the top of each pass and then pre-incremented inside the header string, so the header is always "Value" plus i + 1. The counter adds nothing. I'll drop it and write (i + 1) directly. That keeps headers one-based while the ValueArray[i] bindings stay zero-based, as the comment says, and I'll update that comment's myMax to match. I'm also renaming uni to rows, myMax to columnCount and SomeStyle to cellStyle. The style setters, the bgCol and Value bindings, and the StringValue column binding stay the same. The nIndex/Flag block keyed on the first item's type name not being UnnamedData also stays as it is.

I'll shorten the fully qualified System.Windows.Controls.UserControl, System.Windows.Controls.DataGridColumn and System.Windows.Media.Brushes.Black to their simple names. That depends on the file's using directives. Controls is probably imported already, since DataGridTextColumn and TextBlock appear unqualified. I still need to check that System.Windows.Media is imported and that no other Brushes type, such as one from System.Drawing, makes the short name ambiguous. I'll leave the System.Windows.Data.Binding qualifications alone.

In the GenericGrid constructor, DataObjSub is set by a hard cast of DataObj to CoreItem. The next line then checks for MemberProperty or ClassProperty and re-assigns the same object through an as cast. Both types can be stored in a CoreItem variable, so they must derive from it. The as cast therefore yields the same reference, and the line is a no-op that I can delete. The hard cast still throws for a non-CoreItem object. That exception still leaves SwitchView, because GenericGrid is built before the try block, and I'm keeping that where it is. The behaviour I'm after is unchanged output, not a different error path.

Alongside this I'm tidying nearby files. Unused usings come out of several of them. SelecteFolder becomes SelectFolder, along with its PakFolder command binding. The BinaryReader named filepath becomes reader. The redundant CoreItem casts in the paste and add-item paths go away. Count() becomes the Count property. In the tree code, the recursive Traverse call inside the item-copy loop goes. That last one isn't a pure rename, so it needs a check that nothing relied on it. The other edits are names and imports, so a clean build is the main proof there. Any XAML or code-behind that refers to SelectFolder or the old method name needs a search.

A test should pin down the mapping from each input type to its grid class, including null going to StructGrid. For a GenericGrid<UpdateClass> whose longest ValueArray has three entries, it should check that the headers are Value1 to Value3 and bind ValueArray[0] to ValueArray[2]. The nIndex and Flag columns should appear only when the first item isn't UnnamedData. An empty or null ListData should still give a NoDataGrid.